When a contact overview is opened through a public access hash, it shows all of the contact's fields, whatever the hash belongs to. It should show only the fields of the form the hash was issued for. A hash tied to no form, such as the one each save gives a contact, should still open the contact but show none of its fields. An unknown hash should still redirect to login.

Right now the overview test takes the hash from udsp_CONT_Gen_PublicHash for contact 101 and expects "Kontaktova" on the page. So the overview resolves a hash to its contact and shows every field. Hashes probably carry a form, through fk_FORM_Base_Form_id in CONT_Data_ContactPublicAccessHash. The page seems to ignore that form, which is the cause. I want the page to take the field set from the hash's form rather than inventing a separate visibility rule. A hash with no form then yields an empty field set. That is not the same as "no contact": the contact still loads, and its categories control still gets the contact ID.

The existing test needs to change. With the save-time hash, it should find the hidden ucContactCategories_hidContactID holding value 101 and must not find the surname. The unknown-hash redirect to login.aspx stays as it is. A companion test covers the form case: contact 102's hash for form 1 shows what form 1 shows and hides the company and the empty info panel. Panels with none of the form's fields probably need hiding as a whole, and that rendering still needs a look.